The main window's code file has grown into a catch-all. It mixes the workshop cost-and-risk run, the "stabilise lands" action and the per-motif cost display with everything else, so each area is hard to find, review and change. I want the window's code split by topic so the workshop and weak-land logic each live in their own place, without changing what any button does. The per-motif cost summary should also use the app's common number formatting instead of its own. Every text and result the user sees must stay the same.

RunWorkshopAsync does the whole "Kosten & Risiko" run. It returns false at once when there is no result. It sets the overlay mode and returns false quietly if that fails. It keeps only the first error from the paint-hard and cost setup calls, then runs ass_compute. It runs ass_compute_drying only when ShowDryingToggle is checked. It reads the planner JSON. Empty JSON clears _ws and shows a message box. Otherwise CostReport.Parse fills _ws and the cost figures, and the method writes WorkshopInfo and CostInfo, with the per-animal figure being the family total divided by four. FixWeak_Click sets a minimum land width of the spray-fan nozzle size plus 0.3 mm, scaled by motif width over mm_w. It treats an ass_compute result of zero or less as failure, and on success refreshes and updates the status line.

Neither method depends on anything near it in this file. They use fields and helpers of the MainWindow partial class, plus outside types such as Ass, Loc and CostReport. So I move them into their own partial files under the same class rather than rework them. The startup, save-project and report code is already being pulled out the same way. I could take the chance to tidy their quirks, such as the silent return on overlay failure or the fehler text that is lost when no plan comes back. That would turn a move into a change in behaviour and make the split harder to review. So both methods move with their code and comments unchanged. Any behaviour change can come later as its own step.

Workshop_Click stays here and still awaits RunWorkshopAsync. The method has to come back in another MainWindow partial with the same name, the same private async Task<bool> signature, and the same return value on every path, or this line no longer compiles. FixWeak_Click is probably wired up from the window's XAML by name. Its name and signature must also stay the same in its new home. I still need to check the XAML binding.

In the per-motif cost update, CostInfo is built with a helper called dp. I switch it to D2 so this text uses the same two-decimal formatting as the rest of the split-out code. D2 must exist as a class-level helper in one of the partials. I still need to check that it rounds the same way and uses the same culture as dp. If it does not, the "Folie / Schneiden / Farbe / Summe ≈ … je Motiv" line will look different. If dp is then unused, it can go, but I have to find all its callers first. The guard that clears CostInfo when there is no result or no _ws is not touched.

Two edge cases are easy to break while moving. RunWorkshopAsync sets _drying to null when the drying toggle is off, and that must happen only after _ws is known to be non-null, just as now. The order of ShowFamilyOverlay against the text updates must stay the same too. In FixWeak_Click the check is "≤ 0". It must not become "< 0" when the code is copied.

For testing, the first check is that the project builds with no duplicate or missing members across the partials. Then I compare runs before and after the move. The workshop run with valid prices should give the same WorkshopInfo and CostInfo text, including the per-animal value. The run with drying off should clear the drying display. Stabilising lands should show the same status text. The per-motif cost line should show the same figures to two decimals.